The entity classes under Entity.ZhouBianXinXi and elsewhere in the Entity project store their list and object data in private fields with meaningless names like lista, listb, listc, listd, str, a, s, li or sss. This makes the classes hard to read and maintain. The backing fields should get descriptive names that match the property they back. The public property names and behaviour must not change.

In this class, each public list property (subscriberCatagoryList, categoryList, businessList, allLocation, stb) is backed by a private field named lista, listb, listc, listd or str. Each field is initialized to an empty list, and the property simply gets and sets it. The names say nothing about what the field holds, and str reads like a string although it holds a List<stb>. The same pattern runs through the other entity classes. I want each backing field to take the name of its property, in the form listX: listSubscriberCatagory, listCategory, listBusiness, listLocation, listStb. I keep the existing "Catagory" spelling so the field still lines up with its property.

I am only renaming fields. The public property names, their types and the empty-list initializers stay exactly as they are. Serialization is probably driven by those public names, so nothing outside the class should notice. The fields are private, so usages inside the class are the only ones I need to update. A reflection-based mapper that reads fields rather than properties would break, so that needs a quick look. No new tests are needed beyond a build and checking that serialized property names are unchanged.